On Mono, the job list's buttons are in the wrong state after jobs are loaded into the grid through data binding. Mono seems not to raise RowsAdded for bound rows, so the panel is never refreshed. The buttons should reflect the current job list on Mono as well as on .NET.

The designer code for dataGridView_Jobs hooks CellValueChanged, ColumnWidthChanged, CurrentCellDirtyStateChanged, DataError, RowsAdded and RowsRemoved. PanelSetting, which enables and disables the buttons, probably runs from the RowsAdded and RowsRemoved handlers. Under Mono, rows that arrive through the binding source do not fire RowsAdded. The buttons therefore keep whatever state they had before the load. The current cell does change after each bound row, though. So I'll subscribe CurrentCellChanged in the designer and add a handler on the form that just calls PanelSetting.

I could add PanelSetting calls at each place that assigns the DataSource. That is easier to miss whenever a new binding path appears, and the event catches them all. PanelSetting may now run several times per load and on ordinary cell navigation. It needs to stay cheap and free of side effects, which is worth checking. A test should load jobs via binding on Mono and confirm the button states match the number of rows and the selection. Separately, the settings dialog's reset path should also uncheck the four created/modified date pickers.